The minimal-surface mesh component breaks when the input mesh has a degenerate triangle, meaning one with three collinear vertices. Vertices that touch that face come out as NaN, and the NaN can spread through later iterations. A zero-area face should add nothing to the relaxation, so the rest of the mesh still relaxes normally and every output stays finite.

In the cotangent weighting, both loops compute cn as the cross product of two edge vectors and take l2sum = cn.Length, which is twice the triangle's area. They then set l2inv = 1.0 / l2sum. When a face is zero-area, l2sum is 0 and l2inv becomes infinite. The cotangent products such as -(ns * ms1) * l2inv then become infinite or NaN, and those values land on the face's vertices. I will guard the division so that l2inv is 0 whenever l2sum is not positive. All three cotangents for that face then become zero, which is the right contribution for a triangle with no angles to weigh by. I could skip the face outright, but that means touching the accumulation logic in two places. Zeroing l2inv keeps the loops as they are. Both occurrences need the same guard, and the explanatory comment should now describe the new behaviour.

For the test, I will build a fan of five triangles around an apex at (1,1,1) and add the collinear face 0,2,1. I will run five iterations and check that the apex still sinks toward the plane (Z within 0..0.99) and that vertex 1, which sits in the degenerate face, stays finite and within -1..1.